In the dossier menu, the second-screen mode checks in StreamMirror and GetStreamMirrorTerm store their result in a local called `num`. The name says nothing, and it reads like a number when it holds a bool. Give the local a name that says what it means, so readers don't have to puzzle it out. Behaviour must not change.

In StreamMirror and GetStreamMirrorTerm, a bool named `num` holds whether PlayerSettings.SecondScreenMode equals SecondScreenModeEnum.MirroredVR. StreamMirror uses it to switch the mode to InteractiveManual when it is set. GetStreamMirrorTerm uses it to pick between "Dossier/button_streamMirrorVR" and "Dossier/button_streamMirrorManual". A bool called `num` is misleading. It is the same pattern as `num`, `flag` and `component` elsewhere, such as the InteractiveManualGridView layout code, which is getting the same cleanup. I'll rename it `isMirroredVR` in both methods, because that states exactly what the comparison tests.

This is a rename only. The comparison, the branch, the assignment to InteractiveManual and both term strings stay the same. The negated ternary in GetStreamMirrorTerm could be flipped to read more directly, but I'll leave it so the change stays purely about naming. Each variable is local to its own method, so nothing outside depends on the name. A test could pin down that the button term matches the mode (VR term when mirrored, manual term otherwise) and that StreamMirror moves MirroredVR to InteractiveManual. A plain build check is probably enough.